The text-driven screen printout has no way to show the rotating tip, so a scripted session can't confirm which hint is on screen. The scene should keep a handle on the tips text so the printout can show the current tip on its own line.

Right now the scene builder makes the "tips" UI object under the canvas, adds a TipsText carrying the four hint strings, and drops the reference. GameScene keeps handles to things like warner, dropper and panels, but nothing points at the tip Text. Anything that wants to read the hint later would have to search the hierarchy by name. I'll add a public Text field, tips, next to warner. I'll take the Text from the Ui call's GetComponent and attach TipsText to that Text's gameObject. That keeps the hint strings and the rest of the setup as they are. Storing the Text, not the TipsText, suits what the printer needs, which is the text value.

The printout in the program can then print "tip: " plus scene.tips.text on each frame dump. Probably the text is empty until TipsText first writes to it, and that is worth checking. A test should run a few seconds and check that the tip line shows one of the four strings.